The point helpers in the core interfaces namespace can build a point from spherical coordinates. They cannot take an existing point apart into cylindrical terms about a chosen global axis, meaning its distance from that axis and its angle around it. There is also no quick way to get the overall extent of a set of points along X, Y and Z. Callers end up doing this math by hand. I want these as point extensions that work about any of the three axes. Asking for the extent of an empty set should give zero, not an error. The spherical constructor should be callable as an extension on the radius too.

Right now the static class offers SetSpherical as a plain static taking radius, theta and phi, plus other point helpers, and it already uses a Bounds() extension on point collections. Nothing here gives the inverse of SetCylindrical. I'll add CylindricalRadius and CylindricalTheta, both taking an IPoint3D and a Cartesian axis. Both need the same projection onto the plane perpendicular to the axis. So a private CylindricalPlane helper picks the two in-plane components. About X it uses (Y, Z), about Y it uses (Z, X), and anything else falls back to (X, Y) for Z. That cyclic order keeps the angle right-handed. I still need to check that SetCylindrical uses the same component ordering, or the round trip won't agree. The radius is the hypotenuse of the two components. The angle uses Math.Atan2(b, a), so it lies in -pi to pi and the origin gives 0 instead of NaN.

For Size, I return the maximum minus the minimum of Bounds() on each axis as an ImmutablePoint3D. Bounds on an empty sequence probably throws or gives a degenerate box. So I guard with Any() and return (0, 0, 0) first. That enumerates the sequence twice, which is fine for lists but worth knowing for lazy sources.

Making SetSpherical's radius parameter `this` is a source-compatible widening, so existing static calls still compile. Tests should check radius and theta for a point about each axis, theta's sign and range, the origin case, Size on an empty set and on a single point (both zero), and Size on a spread of points.